Deleting a comment on a post detail screen closes the whole screen, as if the post itself had been deleted. Only deleting the post should close it. After a comment is deleted, the user should stay on the post and see the updated comment list.

In this result handler, both the comment-deleted and post-deleted branches read the same "eta_deleted" extra, once with GetExtraJsonObject<Comment> and once with GetExtraJsonObject<FeedItem>. A serialized comment probably deserializes into a non-null FeedItem as well. So after the comment branch removes the match from ViewModel.Data and refreshes ListAdapter, the post branch also sees a non-null object and calls FinishWithAnimation, which closes the screen. A cleaner fix would be separate extra keys for posts and comments, but that means changing whatever code sets the extra, and that code still needs a look.

I'll keep the change in this handler. I'll set a local flag only when the comment branch actually finds and removes a matching item t, and then skip the finish when that flag is set. One edge case: if a comment payload matches nothing in the list, the flag stays false and the screen still closes. A test should check that deleting a comment keeps the screen open with the list updated, and that deleting the post still closes it.